Updating a tab's label or other attributes through SetTabItem has no visible effect. The tab keeps its old values, and the item structure the caller passes in can come back changed. Tab items need to update reliably when this helper is called.

SetTabItem sends message 4924 to the tab control's window handle, read from offset 32 of the CTabCtrl. The comment calls this TCM_SETITEMW, but TCM_FIRST is 0x1300, which is 4864. TCM_GETITEMW is TCM_FIRST + 60, which is 4924, and TCM_SETITEMW is TCM_FIRST + 61, which is 4925. So the helper is off by one and actually asks the control to fill pTabCtrlItem with the item's current state. Depending on the mask, that can overwrite the caller's fields or text buffer. Both messages return nonzero on success, so any caller that checks the result sees success and the bug stays silent.

The fix is to send 4925 and correct the number in the comment. I am keeping the literal to match how the file already writes it rather than adding a named constant. The signature and the meaning of the return value stay the same. Any matching get helper probably deserves a look to confirm it sends 4924. A test should set an item with the text flag, read it back, and check that the new text is there. It should also check that the caller's structure is left unchanged.